In the reference-interval report, the table of percentiles of the response at the requested x values ignores the spread model. Each percentile is the fitted mean plus the normal quantile times one constant residual SD, so the band has the same width at every x even though the run fits a model for how the SD changes with x. The percentiles should use the SD that the spread model predicts at each x, on the transformed scale, and then be back-transformed. As things stand, the printed 2.5 and 97.5 percentiles are wrong wherever the spread varies with x.

WritePercentileTable calls ComputeFitValues at each fit.Time(i) for the mean model and gets predRaw, predTran and stdErr. For each percentile k it then back-transforms predTran + fit.FPT.Z(k) * fit.FPT.SdErr. SdErr is one number for the whole fit, so the spread model (initFit, which is already passed into this routine and whose FPT the run keeps in fit.FPTs) never affects the table. That is why the band is flat. The fix is to evaluate initFit at the same x with the same ComputeFitValues call and use its transformed prediction, sdTran, as the SD in place of SdErr.

Using ComputeFitValues on initFit keeps the spread model's own transform and evaluation path, so I don't rebuild its equation here. The second call overwrites stdErr, but the loop never reads stdErr, so that does no harm. The sentinel -1.7E+308 marks a value that cannot be evaluated. Today only predTran is checked. I need to check sdTran as well and print the sentinel itself through FormatValue when either one fails, rather than formatting whichever of the two happens to be bad. The summary comment should also say where the SD now comes from. One case needs a look: how initFit is set up when no spread model was fitted. If ComputeFitValues on it gives nothing sensible, the table changes for those runs too.

The test should pin down actual numbers. Take the single linear model of C1 on C2 with the spread model 0.1323702 + 0.01786174 x, and request the 2.5 and 97.5 percentiles at x 2 and 8. The spread model gives SDs of 0.1680937 and 0.2752642 there, and the expected values are the mean ∓ 1.959964 times those SDs: 4.689936, 5.348852, 16.498068 and 17.577084. The existing test can set the time list for this, and it can check the analysis-of-variance and equation values at the same time.